The edit-flag and auth-data-type enums now use one shared set of member names across the codebase, such as Appended, Registered, Modified and Deleted for edit flags, and Biometric, Felica, Mifare and the like for auth types. This message-utility code still refers to the old names, including EditFlagAdd, EditFlagNoAction, CategoryFeliCa and IcCard, so it no longer builds against the renamed enums. It needs to use the new names while writing exactly the same package records, data sizes, flags and ID assignments as before. Nothing a device receives should change.

This part of CMessageUtility uses the two enums in several places. The first is a Select Case on userInfo.UserAuthData.AuthDataType that picks how many bytes to read for each auth type: 47 * 8 for biometrics, 1 * 8 for FeliCa, 4 for Mifare, 34 * 8 for the FCF and SSFC types, 2 * 8 for the PID and Android types, and Integer.MaxValue for the IC card type. A second Select Case copies AuthData into the field for its type. The code also sets PhotoEditFlag and the program page name EditFlag to the "execute" or "delete" member. The track and user package writers filter on the "add" and "no action" members, and the user writer also uses them to assign IDs. All of these still use the old member names, which no longer exist once the enums are unified, so the file does not compile.

The fix is a straight mapping of each old member to its new one. For auth types: Biometrics becomes Biometric, CategoryFeliCa becomes Felica, CategoryMifare becomes Mifare, CategoryFcfGeneric becomes FcfGeneral, CategoryFcfCampus becomes FcfCampus, CategorySsfc becomes Ssfc, CategoryLegicPid becomes LegicPid, CategoryMifarePid becomes MifarePid, CategoryAndroid becomes Android, and IcCard becomes ExtraCardType. For edit flags: EditFlagAdd becomes Appended, EditFlagNoAction becomes Registered, EditFlagExecute becomes Modified, and EditFlagDelete becomes Deleted. I keep every byte size, every branch body and the order of the branches exactly as they are. Only the enum member names change.

I could add aliases to the enums or compare against raw integers to avoid touching call sites. I won't. Aliases would keep two vocabularies alive, and integers would hide which state each branch means. Renaming at the call site keeps the compiler as the check. Neither Select Case has a Case Else, so a type I fail to rename would stop the build instead of quietly falling through.

The main risk is meaning rather than syntax. The IC card type mapping to ExtraCardType has to keep DataSize at Integer.MaxValue and stay out of the field-copy Select Case, because that case only sets AuthData. In the user writer, the first pass reserves the numeric AuthNo of Registered users. The second pass gives Appended users without a usable free AuthNo the lowest free number and rewrites Registered users with False. That two-pass logic only holds if Registered really is the old "no action" state and Appended the old "add" state. I still need to confirm in the enum definition that the underlying values of these members did not shift in the unification. Persisted or transmitted flags would misread if they did. Some comments here still say "Add, Delete, NoAction" or "IcCard". They describe the same states, but I may reword them so readers aren't confused.

Other CMessageUtility partials and CSdkSequence are being moved onto the same names at the same time, from their own older sets such as Delete, Add, None, Edit, Remain, NewItem and NoChange. Those mappings deserve a separate careful read. Each should be checked against the intent in its surrounding comments rather than assumed correct just because it compiles. Any remaining reference to an old member elsewhere in the project also has to move.

Tests should pin down the record size for each auth type, including Integer.MaxValue for ExtraCardType. They should check that AuthData lands in the matching per-type field. The track writer should output only Appended records (with True) and Registered records (with False), in collection order, with IDs starting at 1. The user writer should reserve existing numeric AuthNo values and give new users without a usable free AuthNo the lowest free slot. The comment's example of existing users 1 and 3 with new users asking for none, 3 and 7 should give 2, 4 and 7. Finally, a program page with no Name should be flagged Deleted, and one with a Name should be flagged Modified.